In server mode, if the listening port fails to open, every later connect attempt does nothing. The user has to explicitly stop before trying again. A new start after a failed open should try to listen again, so a transient port conflict can be fixed simply by retrying.

Today doConnect in server mode only builds a BLTcpServer when tcpServer is null. When Start on the chosen port returns false, the field stays set to a server that isn't running. IsRunning then reports false, but the null check skips construction on the next connect, so nothing retries until Stop clears the field. The existing comment even describes this. I'll widen the guard to also rebuild when tcpServer exists but !tcpServer.IsRunning, and update the comment to match. That seems simpler than nulling the field in the failure branch, and it also covers a server that stops running for some other reason.

One concern is the old, failed instance. It still has ReceivePortData attached to DataAvailable. It probably never raises events, but whether it holds resources that need releasing still needs a look. A test should fail the first Start (port in use), free the port, connect again, and check that the server listens and that data is handled once.